The transaction tests only check the happy path, so the controller's real rules go unchecked. The electronic-document count is checked for one new invoice under the monthly plan. The error-message lookup is checked for a single invoice. Nothing covers which document types count, the monthly versus yearly window, matching on both type and reference, save failures (single and batch), the listing's filters and columns, or deleted lines and taxes being hidden. I want tests that pin each of these down, so that regressions in billing counts, listings and SRI error display show up before release.

Today `cuenta_de_comprobantes_electronicos` sets `PLAN_PAGO` to "MENSUAL" and puts the payment date one day ahead. It takes a count, creates one "200" transaction and expects the count to rise by one. That says nothing about which types count or about the time window. `mensajes_de_error_del_comprobante` builds a `ce_autorizacion` inline with state "DEV" and two messages, then lists the messages by type and reference. It never shows that a mismatched type or reference returns nothing.

For the count, I want one test to cover both plans. I'll write a small local function that sets `PLAN_PAGO` and returns a fresh `contarTransaccionesELectronicas()`. I take baselines under "MENSUAL" and "ANUAL" before creating any documents. Then I create a "200", a "111", a "201" dated now, and a "202" dated two months back. The "111" is meant as a non-electronic type that must not count. Under the yearly plan the expected increase is three. Under the monthly plan it is two, because the two-month-old credit note falls outside a month back from the payment date. Comparing against baselines instead of absolute numbers keeps the test stable on a shared database.

The authorization setup is reused in several places, so I'll move it into an `Autorizar` helper. It takes the transaction, a state code and any number of messages. The message test can then authorize a "202" and check two things. Asking with the credit note's type and the invoice's reference returns nothing. Asking with the credit note's own type and reference returns exactly its one message. The listing test can also use the helper to mark a document "AUT".

For failure paths, I save a transaction with `id_estado = -1` and expect `persistir()` to return false with a non-empty `mensaje`. For `persistirMasivamente`, I pair a valid transaction carrying a unique `numero_transaccion` with one whose `id_tipo_transaccion` is -1. After the call fails, the valid one must not be found by listing on its number. That is the check that the batch is all-or-nothing, not just that it returns false.

The listing test creates a fresh client named "Comercial O'Brien" plus a unique suffix, so that a quote is inside the filter text. For that client it creates:
- an invoice that is later authorized,
- an open one with state "ABI",
- a deleted one,
- one dated ten days back,
- a "202".

I expect the following:
- Filtering on the upper-cased name from yesterday returns the authorized and open invoices in that order. The authorized one shows CERRADO true and "AUTORIZADO"; the open one shows false and DBNull.
- Widening the start date to eleven days back gives three rows, so the deleted one stays out.
- The "202" code returns only the credit note.
- The secuencia filter finds exactly one row.
- A null filter still includes the invoice.
- A code containing a quote-and-OR string returns nothing.

If any of these fail, the query building in the controller needs a look.

Last, I add a third line to an invoice. I mark the first line deleted and the second line's single tax deleted, then save. The tax listing should then return only the third line's tax. The detail listing should return the second and third lines, ordered by id. Both listings should be empty for id -1. The related report and item tests are probably being extended the same way, for consistency.